The enumerations this data layer builds SQL from have been renamed, and this file still uses the old member names, so it no longer compiles. Field assignments, condition item types and the memo compare operator all need to follow the new names. The generated SQL must not change in meaning: row-update stamps are still written directly, virtual auto-increment counters still advance and are seeded when NULL, child-object filters still become an existence check, and memo fields still compare in a form the database accepts. Until this is fixed the project cannot build.

The file builds UPDATE statements, virtual auto-increment counters and filter conditions. It still refers to member names that the renamed enumerations no longer have: CFieldAssignmentType.Change, Increment and Decrement, CConditionItemType.Embeded, and CSqlCompareOperator.MemoEqualToNull. The neighbouring files in the same namespace are being moved to the new vocabulary at the same time. Among the renames there are CustomSql to Expression, List to Exists, ExistsInList to NotExists, Field to FieldComparison, Parameter to Normal, and rstAll to All. This file has to follow, or the build breaks.

Most of the mapping is mechanical. Change becomes Equalize, Increment becomes Increase and Decrement becomes Decrease. In GetRecordUpdate the logic stays as it is. Only an Equalize assignment puts Value straight into the CSqlUpdateValue, and it still reads Value.GetType(), so a null Value is still not allowed there. Any other type builds the conditioned field. The NULL branch uses the default, negated when the type is Decrease. The else branch adds when the type is Increase and subtracts otherwise. The row-update time and user stamps use Equalize. The virtual auto-increment update passes Increase with a step of 1 and the configured start value. In each case I am swapping names, not changing behaviour, so I leave the branching untouched. I don't add new members, and I don't merge the increase and decrease paths.

The condition item type needs more care. The child-object filter used Embeded, which has no direct counterpart. In the other file, Exists and NotExists take the branch that turns a CConditionObjectInfo into a CSqlExistsCondition, with the flag true for Exists. The value passed here is exactly a CConditionObjectInfo built from the top-level parent relation and the main object filter. So Exists is the member that keeps this as a positive existence subquery. NotExists would flip the meaning, and Normal or FieldComparison would not read the object at all.

The memo comparison is the one place where the choice changes the emitted SQL, not just a name. No MemoEqualToNull member exists in the renamed set. The closest operator that text and ntext columns accept for an equality-style match is probably Like, since they cannot be compared with a plain equals. One edge case to keep in mind: with LIKE, a stored value containing wildcard characters can match more rows than a strict equality would. The row value is passed as a parameter without added wildcards, so ordinary text behaves as an exact match. I still want to check how CSqlCompareOperator.Like is rendered for each database type. The comments near these spots still mention Change, Increment and Decrement, and they are worth a look too.

Other callers in the project that pass CFieldAssignmentType to GetVirtualAutoIncrementUpdate, or use the old condition names, probably need the same renames. The compiler will point them out. The string "INSERTED.Value" output on the counter update and the Or logic operator on the child filter stay as they are.

Tests should pin down several things. First, a row-update stamp produces direct assignments of time and user. Second, a virtual auto-increment update produces a conditioned field that yields the start value when the column is NULL and the column plus 1 otherwise. Third, a Decrease with a default of 5 yields -5, converted back to the default's own type. Fourth, the child-object filter produces an EXISTS subquery and not NOT EXISTS. Fifth, a memo field in the row-match conditions produces a LIKE comparison with the row value as a parameter.